The message editor has a button for building the plain-text part of a message from its HTML, but clicking it does nothing useful today. Users have to retype the text by hand or paste in markup. The button should produce readable text from the HTML body: tags stripped, entities decoded, line breaks kept, and paragraphs and blocks separated by blank lines.

The HTML comes from HTMLEdit.DocumentHTML and the result goes into txtPlainText. I plan to parse it with HtmlAgilityPack and take the body's InnerHtml, falling back to the whole document when there is no body element. That keeps the head, title and style text out of the output. The HTML source's own whitespace means nothing to a reader, so I first collapse every run of whitespace to a single space. After that, br tags become one line feed, and closing p, div, headings, li, tr and table tags become two. I reload the result and take InnerText, decode entities with WebUtility.HtmlDecode, trim each line, and join the lines with CRLF. Runs of three or more line breaks shrink to one blank line, and the whole text is trimmed. The patterns are case-insensitive, so uppercase tags are handled too.

I'm using regex on the serialized HTML rather than walking the DOM because it is short and covers the usual email markup. One edge case: a closing td gets no separator, so table cells on the same row run together. A test should check that br gives a single line break, that paragraphs give exactly one blank line, that entities such as &amp; decode, and that a document without a body still works.